The Policy API client classes no longer build, because the client, asynchronous client, configuration and exception factory properties are declared more than once across the partial parts of the same class. Each class should declare these members exactly once, so the library compiles again.

PolicyConnectivityStatisticsApi declares Client, AsynchronousClient, Configuration and ExceptionFactory as auto-properties in this hand-written partial part. Each class should have only one definition of these members, probably in another partial part that also satisfies IApiAccessor. Conflicts are certain for PolicyConnectivityApi, which has several partial files that each declare all four. For this class, I still need to confirm where the surviving declarations live. The same clash appears in PolicyIDSApi, PolicyVPNStatisticsApi, PolicyServiceInsertionApi, PolicyGatewayProfileBindingApi and others. Some of those copies spell the types as EvteTo.Binding.OpenApi.Client, GpiClient or Binding.OpenApi.Client, which is unclear but should resolve to the same types.

I am deleting the duplicates rather than renaming them or making them explicit interface implementations, because all callers expect one shared property per class. The existing API methods in this file still reference Client and Configuration, so they must bind to the remaining declaration. A clean build of the whole project is the main check. A small test should confirm that setting Client or ExceptionFactory through the IApiAccessor interface reaches the same instance the methods use.